The camera script's method for refocusing onto an object is misspelled as "LootAtObject" when it should be "LookAtObject". The typo makes the API confusing and hard to search for. It should be renamed, and every caller across the project should be updated so the game still builds and the camera behaves as it does now.

In Camera_Scroll_Scr there is a public method LootAtObject(Transform obc), commented as refocusing the camera on an object. It clamps the target position to the camera bounds, starting with x against Xmin and Xmax. The name is plainly a typo for LookAtObject. Callers in this NPC contact click handler, the waypoint click handler, Loader's start-game base focus, the multiplayer configurator and the PDA squad panel all spell it the misspelled way.

I'm doing a straight rename with no compatibility shim, because the method is only called from inside the project's own scripts, so an obsolete alias would just keep the typo around. The body stays exactly as it is. The main risk is a missed caller, which will show up as a compile error, so I'll search the project for "LootAtObject" to be sure. Something like a SendMessage call that uses the string name would not fail at compile time, so that search should also catch string uses. The test is simply that the project compiles and that clicking an NPC contact still centers the camera on that warrior.